The scene builders build single-listener UnityEvents by hand over and over: they create the event, add one listener, then pass it on. This is noisy and repeated in many places. Each such event should be expressible in one short expression, so the builders read as declarations of what the scene holds.

In the first-page builder, the splash TimeEventItem gets its onTrigger from a UnityEvent built in three lines: a new UnityEvent, AddListener with page.CheckCanSignIn, and then the assignment. The same shape recurs elsewhere. The share success event, the card reward fly-finish, the ad button's onAdShown and the card box close all use it. I want one shared helper, EventOf, that takes the listener and returns the ready event. These builders probably share a partial class, so other builders can call it unqualified. With it, the splash item shrinks to one line, and the UnityEngine.Events import here is no longer needed.

A generic helper does not fit the LongPressButton arrows, because they need a LostEvents.BoolEvent with a bool argument. Those stay explicit. The duplicated arrow loop moves into its own method instead. A test should confirm that the splash's onTrigger still calls CheckCanSignIn when it fires.